Document paths are built by appending a hard-coded backslash to the directory name. When the editor runs on a platform that uses a different directory separator, FilePath & FileName gives a wrong path, so saving, reopening and the "is this file already open" check can fail. Paths should use the platform's own separator.

Today a document's FilePath is set in three places: when a file is loaded, after Save As, and in CProjectHandler when an open file is moved. Each time it is the DirectoryName of a FileInfo with a literal "\" appended. Callers such as FileSave and IsFileOpened rely on FilePath ending in a separator so that FilePath & FileName is the full path, and IsFileOpened compares that joined string to sFilePath ignoring case. On a system whose separator is "/", the joined value mixes separators. It will probably not match the path the caller passes in, and it may not point to a valid file.

I keep the trailing-separator convention rather than switching callers to Path.Combine, since every caller still depends on plain concatenation. I only replace the literal with Path.DirectorySeparatorChar in all three assignments and update the comments that still say "backslash". On Windows the result is unchanged. Untitled documents still have an empty FilePath, so they still never match a real path. A test should open a file, save it under a new name and move it, and check each time that FilePath & FileName equals FileInfo.FullName and that IsFileOpened finds the document.